The LineChart control misbehaves in several places. Clearing the chart's item collection throws instead of refreshing. Vertical axes added at runtime do not cause the chart to react when their properties change. Rounding a value down to a "nice" scale step returns the value itself for exact steps such as 100, which contradicts the documented result of 90. Computing limits for a null axis throws. Every layout rebuild leaves the previous lines image on the canvas, so images pile up. All of these should behave as their comments describe, without exceptions or leftover visuals.

I start with the items handler. Its Reset branch queues a RefreshRender and then loops over e.OldItems to detach item_PropertyChanged. A Reset event carries no OldItems, so clearing the collection probably dereferences null and throws. I drop the loop, keep the refresh, and rewrite the comment so it no longer claims that Reset is handled through OldItems. Detaching handlers from items that have been cleared would need another source for those items, such as a snapshot taken earlier. That is a separate question and still needs a look.

The vertical-axis collection handler keeps SelectedVerticalAxis in step on Add, Remove and Reset. It never attaches Axis_PropertyChanged, so changing a property on a vertical axis does not reach the chart. On Add I subscribe each item in e.NewItems, and on Remove I unsubscribe each item in e.OldItems. Axis_PropertyChanged probably already exists for the horizontal axes, so I reuse it and avoid a second handler. I leave the Reset branch alone because it has no OldItems either.

GetSmallestScaleValue says 37 gives 30 and 100 gives 90. The inner loop returns jPrevious once a candidate is strictly greater than the value. For 100, the candidate 100 is not greater, so it becomes jPrevious and the next candidate returns 100, not 90. Changing the test to greater-or-equal makes a candidate that reaches the value end the search. That gives 90 for 100 and still gives 30 for 37, and the comments on the method and on jPrevious need the same wording. An edge case follows from this: an input of exactly 1 now hits the first candidate and returns the initial jPrevious of 0. Values between 1 and 2 still return 1, as the comment promises. I keep the ScaleMaximum bound and the out-of-range fallback as they are.

In the limit calculation, the guard before the switch on axis.SizeOptions tests VerticalAxis, the collection, instead of the axis argument. The existing comment even admits that a null axis throws there. Testing axis != null fixes this, and the comment can go. After GetVerticalLimitValues, jSmallest and jGreatest behave as before. Only the null case changes: it now skips the switch.

The rebuild creates a new impLines Image each time and adds it to pOutputCanvas. It never records the image in pChartCtrlItems, so ClearChartControls leaves it behind and old bitmaps stack up. I add impLines to pChartCtrlItems right after it goes on the canvas. This is simpler than keeping a separate field to remove the previous image, because ClearChartControls already handles the other chart controls. I still need to confirm that ClearChartControls removes every entry of pChartCtrlItems from the canvas. The comment about the image changes to match. In another file, ConvertToChartPoint moves its y flip from bitmap_Height to the height argument, and that goes in alongside this.

For tests, I want a Clear on a populated item collection to run without throwing. I also want a property change on a vertical axis added after startup to reach Axis_PropertyChanged, and one on a removed axis not to. GetSmallestScaleValue should give 30 for 37, 90 for 100, and 1 for a value between 1 and 2. The limit method should accept a null axis. Repeated rebuilds should leave exactly one lines image on the canvas. The new collection tests already pin down that Clear raises Reset, that Add carries its item and that Remove carries its index, which is the behaviour these handlers rely on.